Components that follow the aircraft break when no Player-tagged aircraft exists. If a touch stick or the plane-state tracker starts while no aircraft is out, it throws errors every frame and never picks up an aircraft that appears later. Destroyed components also keep reacting to "vehicle_set", "radar_sweep" and similar messages. They should wait quietly and bind once the aircraft is set.

Today ATKTouchInputTranslator.OnSetVehicle calls GetComponent on the result of FindGameObjectWithTag("Player") without checking it. Its Update then writes to Airplane whenever ControlStick is set. PlaneState.Update reads aircraft.isCrashed with no null guard. So an instance started while the plane is inactive fails at once and then fails every frame. On top of that, none of the vehicle_set listeners are removed when the component goes away. A later vehicle_set or radar_sweep can then reach a destroyed object, and RadarRange can stack overlapping tweens. I will null-guard the lookups and the Update paths rather than require an aircraft to exist at start. That way a later vehicle_set fills the reference in. I will also add OnDestroy to every listener to unregister it, and kill any earlier sweep tween before starting a new one.

In the shop test I will deactivate the plane and add a fresh PlaneState and touch stick. I then run a frame, reactivate the plane, send vehicle_set, and assert that the stick now holds the plane and that Host.Errors is empty. The Tab-reset checks probably need one more frame before asserting on the position and speed. I still need to look at how the reset is handled to confirm that.